The diamond-gacha draw in the item test game always hands back the same card and doesn't leave any trace in the player's gacha history. A real draw should pick one of the cards listed in the rows of the activity's gacha group, charge exactly the price the activity lists, and show the pulled card in the records for that group. Without this, the gacha screen's history view and price display can't be exercised. The odds and the amounts also can't be trusted against the game data. An over-budget draw should still be refused as before.

Right now the test for activity 2 checks that a draw returns one card with CardID 1 and that `ItemGame.Player.FreeDiamond` drops to 20. Those are fixed values that just mirror whatever the fake server hard-codes. They don't come from the activity's `GACHA_LIST` entry or from the `GACHA` rows for its group. So a server that always hands out card 1 and subtracts a constant passes, and nothing covers gacha records at all. The server side, which is in other files, probably has to roll from the `GACHA` table (table 80) filtered by `n_GROUP == n_GROUPID` and charge `n_COIN`. It also has to append the result to a per-group record that `CommandGetGachaRecords` can return.

For the test, I'd rather derive expectations from the const data than pin new literals. I'll read `DataRef` for the second available activity and snapshot `PlayerDataModule.TotalDiamond` before the draw, since the screen checks the price against that total and not `FreeDiamond` alone. Then I can assert the total fell by `n_COIN`. That way it doesn't matter whether free or paid diamonds are spent first. Because the draw is random, I can't assert a specific card. Instead I assert the drawn CardID is among the group's rows' `n_GACHAID` values. Those pass through `ConstDataUtil.FullToHalf`, so I compare converted values. The record's `cardID` probably needs the same conversion too.

The test then fetches records for `n_GROUPID` and asserts exactly one entry matching the drawn card, which pins that the draw is recorded once. The existing checks stay: `FindCardByUID` returns the same instance, and a second `GachaReq` for activity 2 yields `err_Gacha_CoinNotEnough`. That refusal still depends on the starting diamonds covering only one draw at `n_COIN`, so the fixture balance needs a look. I'll need `System.Linq` for the table filtering.